The add-in still uses the old Microsoft.Practices.ServiceLocation package to fetch its logger and other services. We want it on the maintained CommonServiceLocator package, with logger lookup working the same as before. We also want the layer-matching logic in AnalyzeLayers covered by unit tests, so a test assembly must be able to call it directly.

Today AnalyzeLayers imports Microsoft.Practices.ServiceLocation, and its constructor calls Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<Utilities.ILogger>(). Many other classes use the same pattern: the log-on view model, the publish classes and LayerAnalyzer. The replacement package keeps the same ServiceLocator.Current and GetInstance API under the CommonServiceLocator namespace. So the move is a namespace swap in every file, done all at once, along with the package reference. I'll keep the fully qualified call in the constructor rather than relying on the using directive, to match the existing style. Any leftover reference to the old namespace would break the build, so I'll probably grep for it.

FindMatchingLayer is a private instance method, but it uses nothing from the instance that I can see. I'll make it internal static so tests can call it without building an AnalyzeLayers. Building one would need ServiceLocator.Current set up first. This probably also needs InternalsVisibleTo for the test assembly, which still needs checking. A test should pin down that a layer which is both a feature layer and a composite is matched on its own name, and that its sublayers are not searched.